The resource-key test only recognises resource keys used from code when they are string literals starting with "Dalsario.", and it skips Dalsario.Design and Dalsario.Ui. Keys in the "Explorer." namespace used in code go unchecked. A missing or misspelled Explorer key can therefore slip through unnoticed. The test should also catch those.

In ResourceKeyTests, the CodeUse regex has three alternatives. One picks up FindResource and TryFindResource calls with a literal key. One picks up SetResourceReference with a literal second argument. The third matches any quoted string that looks like a key: "Dalsario." followed by an uppercase-initial dotted name, with a negative lookahead that skips Design and Ui. Explorer keys are often passed around as plain constants rather than directly inside those calls, and the third alternative ignores them, so they never get checked against the Defined set.

I plan to widen the prefix inside the third capture group. It becomes a choice between "Dalsario." with the existing lookahead and "Explorer.", and the capture still includes the prefix, so whatever reads the group probably needs no change. I prefer this to a fourth alternative because group numbering stays the same. The Design and Ui exclusion stays tied to Dalsario only. There is a risk of false positives, since any quoted "Explorer.X" string would now count as a key even when it is not a resource key. A test should confirm that Explorer keys used in code resolve to definitions, and that existing Dalsario matches behave as before.